The status and result enumerations shared by the PB decorators are being reduced to one small common vocabulary. This curve-download decorator still refers to the old, fine-grained members (aborting, driverLost, ready, escape, timeoutError, noError), so it no longer compiles. It should be brought in line with the other decorators so the adapter builds again. An abort or a lost driver must still end the transfer and be reported as canceled. A timed-out step must still be reported as an error, and a good download must still report success and publish the downloaded bytes.

Today the state machine keys off several specific values. CaStatus.aborting forces the Error state at the top of Execute. CaStatus.driverLost makes Prepare, GetStatus and ReadData jump to InterfaceStop. In ReadData that jump passes BusyRetry rather than Abort. The Error state maps aborting or driverLost to CaResult.escape, TimeoutRetry to timeoutError and OK to noError, then sets Status to ready. The Prepare and GetStatus callbacks test commResult against CaResult.timeoutError to decide on TimeoutRetry. None of these members exist in the reduced enums, so each use needs a counterpart from the new set.

The mapping follows the other decorators being converted alongside this one. An abort becomes CaStatus.Aborting, and the terminal status becomes CaStatus.Finished. On the result side, escape becomes Canceled, timeoutError becomes Error and noError becomes Success. Driver loss has no member of its own. Some of the sibling decorators map their failure status to Cancelling, but here I fold driverLost into Aborting, because in this machine driver loss already behaves like an abort: it stops the interface and ends as a cancellation. Keeping separate members only for this class would defeat the point of the consolidation, so I take the shared names rather than adding new ones.

There are edge cases that shift meaning rather than just spelling. First, the Error-state condition that used to read aborting-or-driverLost now compares against Aborting twice. The second comparison is redundant and worth tidying or checking separately. Second, Prepare, GetStatus and ReadData now bail out on Aborting, but the top of Execute already forces Error whenever Status is Aborting. Those branches are probably only reached if Status changes between the top check and the switch, and that still needs a look. Third, Prepare and GetStatus now treat any CaResult.Error as a timeout, not only a real timeout. That is likely fine, because both still go to TimeoutRetry and end up as Error, but it is broader than before. Finally, the OK path still publishes RawDataStream only when ResponseData.Error is null or successful, and the inline comment that still says noError should be reworded.

Beyond this file, every other consumer of CaStatus and CaResult has to move at the same time. That includes the other decorators and anything that reads Result or Status after a run, such as callers that waited for ready or checked escape. Those callers need a look so that they check Finished and Canceled instead.

A test should drive the machine through the main paths. A clean run should end with Result Success, Status Finished and the data array populated. A timed-out Prepare, with commResult Error, should end with Result Error. Setting Status to Aborting mid-download should end with Result Canceled and Status Finished. The test should also confirm that a response carrying a non-success error still leaves Result at Success but does not publish the bytes.